The door-function request classes in the Zenrivan CkTcp device message code set their command tag to bare integers (1 through 5) in their constructors. The same is true for get and set pairs. Nothing in the code says what each number means. A reader has to know the protocol table to tell that 4 is the whitelist auto-add setting and 2 is the door message. That makes the code hard to review, and it is easy to wire a request to the wrong sub-command. Each request should state its sub-command by name, the same way across the SDK, while the bytes on the wire stay the same.

Each door-function request sets CmdType to either eCmdType.DoorFuncSet or eCmdType.DoorFuncGet, then assigns CmdTag a literal. The mapping is: whitelist auto-add uses 4, alarm count uses 5, function enable uses 1, start/stop work time uses 3, and door argument message uses 2. The set class and get class for the same feature each repeat that literal separately. The command type is already a named enum, but the sub-command byte is an unexplained number copied in two places per feature. Nothing stops a typo, and nothing ties the two copies together.

I want a named sub-command set for the door function, eDoorFunc, with members FuncEnable, DoorMsg, StartStopArg, WhiteListAuto and AlarmCount. Each constructor then casts the chosen member to byte. This matches how the rest of the SDK is being reworked: eRFID, eDeviceMsg, eFunctionGet, eFunctionSet, e485LockCmd and others are used the same way elsewhere. I could add named constants inside each request class, or inside a shared static class. But an enum per command type fits the existing eCmdType pattern. It also lets the set and get requests share one definition.

The key constraint is that the wire format does not change. Each enum member's value must equal the literal it replaces: FuncEnable 1, DoorMsg 2, StartStopArg 3, WhiteListAuto 4, AlarmCount 5. If the enum is declared without explicit values, or in a different order, those numbers could quietly shift. So I will give each member an explicit value. CmdTag is a byte, so the cast is required. All of these values fit comfortably in a byte. The class names themselves, including ReqSetDoorWriteListAutoAdd and ReqSetDoorStartOrStopWrokTime with their odd spellings, stay as they are. Renaming them would break callers.

Beyond this file, the enum has to exist in a place this namespace can see. Other request files get the same treatment with their own enums. Those enums probably already exist, or are being added, and each needs a check that its values match the old literals. Response parsing that switches on the sub-command byte for door functions probably still compares against raw numbers. That code needs a look, and it could move to the same enum so requests and responses agree.

A test should build each of the ten door-function requests and check CmdType and CmdTag against the old expected bytes. That means 1 to 5 for each feature, under both DoorFuncSet and DoorFuncGet. Better still, it should check the packed output bytes so any accidental renumbering of the enum fails loudly. A small test that checks the enum's values directly would also guard the mapping.